Opening or exporting a test result that has no recorded start speed, end speed or acceleration fails, because the text properties for those figures throw instead of returning something. VelAtEnd throws on a missing end speed, the start-speed text throws where VelAtStartValueInUserUnit just gives null, and the acceleration text behaves the same way. A missing figure should show as blank, so that one incomplete run does not break the display or the report. The nearby comments should also describe the real behaviour.

Three string getters read TestResult.velAtStart.Value, TestResult.accel.Value and TestResult.velAtEnd.Value with no check first. They cast the result to SpeedKilometresPerHour or AccelerationG and call ToString. When the nullable is empty, .Value throws. The companion getter for the end speed in the user's unit already checks velAtEnd against null and returns a null double. VelAtStartValueInUserUnit probably does the same for the start speed. So only the plain text forms fail, and a comment even records that VelAtEnd throws where its sibling does not.

I'll guard each of the three getters with a null check and return string.Empty when the value is missing. When a value is present I keep the existing cast and ToString, so populated results render the same text as before. Returning null would push null checks onto every binding or report that uses these strings, and the empty string also matches how the reference-acceleration getter handles a missing value. The numeric user-unit getters stay nullable, because callers there likely tell "no value" apart from zero. The comment on the end-speed getter needs to say that VelAtEnd now gives an empty string.

The reference-acceleration comment says concatenation uses the nullable's default text form. I believe that concatenation formats the value the same way AccelerationG does, in the user's unit, so I'll reword the comment to say that. I still need to check the type's ToString to confirm it. Tests should cover a result with velAtStart, accel and velAtEnd all null, expecting empty strings and no exception. They should also cover populated values, expecting the same strings as today.